Playing a sound effect by key always uses the delay configured in its sound template. Callers that want to fire the same sound sooner, later or right away can't do that without editing the shared template. Let callers set the delay for a single play, and keep the template delay as the default.

Today the single-argument PlaySoundEffect looks up the SoundTemplate for the key and returns -1 with a warning if it finds none. Otherwise it forwards to the fuller overload with st.Delay, st.IsLoop and st.Volume, so the delay is fixed by data. I'll add an optional float delay parameter that defaults to -1. A negative value means "use the template". Zero or more overrides it. I'm using a negative sentinel because zero is a real, useful delay: it means play immediately. A nullable float would also work, but the negative default keeps the call sites simple.

Existing one-argument calls still compile and behave as before. Any code that looks the method up by reflection or string might need a look. Loop, volume and the template lookup are unchanged. A test should check three things: the default and any negative value use st.Delay, zero plays with no delay, and a positive value overrides the template.